Several notebook actions lose or misplace work. Duplicate in the page menu gives a page without the source page's strokes or background. Typed text and an image dropped on the canvas just before saving are missing when the book is reopened. A new book saved under a name already in the library does not end up as "Name(1)" in the library folder. Delete in a book's context menu does not act on the book that was just clicked. Each of these should work as the user expects, and tests should cover them through the same paths the user takes.

Today, PushBoardSave builds the new page from the live ink with FigureL only when bCopyFigures is set. It gets a background only with bBackgroundCopy, and then as a bare Clone of picMain.BackgroundImage. That clone probably drops the image's Tag, so a duplicated page cannot say which paper it was on. I will rename the flag to bCopy and give it a real meaning: copy the current page's stored drawings with CopyTo instead of rebuilding from the canvas. Otherwise the page gets the gallery paper, or a tagged copy of the current background. The test puts a tagged bitmap behind the page, calls DuplicateNote on the tool bar, reopens the book, and compares the point lists of pages 1 and 2 and the m_ImgTag of page 2. It also expects three pages in all.

Typed text is lost on reload because GetObjectData writes m_szInput under "szInput", while the text figure keeps its text in m_text. OnDeserialization reads it back into m_szInput too. I will store m_text under the same key and read it back into m_text. Keeping the key name means files already written still load. The doc comment, which listed m_text as not written, has to say where it goes now. The dropped-image path is a separate problem. The drop handler adds the figure but never calls SnapShot(True), so the figure probably never reaches the current drawings before CheckModifySave. The test does both in one book. It types "Hello notebook" through the text mode and SetPen, and it invokes picMain_DragDrop through reflection with a 40 by 30 PNG. After reopening, it expects exactly one mode 9 figure with that text and one mode 18 figure of that size.

For the taken name, CheckFileNameToChange probably returns only the new file name, not a full path. m_szOPenFileName then loses DEFAULT_PATH. I will prefix the folder rather than change that helper, because other callers may rely on what it returns now; that still needs a look. The test saves "Taken", clears the pages, draws, and answers the name dialog with "Taken" again. It expects DEFAULT_PATH\Taken(1).lol2 and the file on disk. A small Naming helper fills the text boxes and returns OK, so the Save As test can share it.

For Delete, the old test called Contents_Delete directly, which skipped the part that actually fails. FilePathTreeView_PreviewMouseLeftButtonUp only logs, so ClickTreeViewItem never runs on a click, and the context menu probably acts on a stale item. I will call ClickTreeViewItem from that handler. The test will set SelectedItem the way WPF does on a click, then invoke the mouse-up and ContentsDelete_Click handlers, as a user's click and menu pick would. The comment should say that the canvas keeps the remaining book.

A few edges follow from the PushBoardSave rework. Since the page now takes FigureL and the ink whenever bCopy is off, the parameterless overload has to clear the canvas first with AllClearObject, or an "empty" page would carry the old figures. The image-import loop has to clear FigureL and the strokes before pushing, not after, for the same reason. The bitmap read from the gallery file is loaded from a MemoryStream so the file is not locked, and it is disposed once the drawing has it. That relies on SetBKImg saving its own copy.

Background images are saved and loaded by name. Both SetBKImg's destination and the PDFbg.png read in DataModel_MintNote are built with backslashes, and GDI+ takes the name as given. I will pass both through Path.GetFullPath so the paths use the system's separators. The duplicate test's tag check depends on that round trip working. A Reopened helper will save with CheckModifySave, close all pages, and reopen with SetPNF, so every assertion checks what came back from disk rather than what is still in memory.